In the store offer pop-up controller's setup loop, the local variable `storeOfferLogicToUse` has a confusing name. It just holds the current offer item being initialised and subscribed. It should get a clearer name so the loop reads plainly, with no change in behaviour.

The loop runs once per entry in `_storeOfferPopUpModel.OfferId`. On each pass it takes `offerItems[i]`, calls `init` with that id and the controller, and, if the item reports `isActiveOnScene()`, subscribes the item's `onInventoryChange` to `SlotManager`'s `onPlayerDataChanged`. The local is called `storeOfferLogicToUse`, which suggests some strategy choice. There isn't one: it is always simply the i-th entry of `offerItems`. Renaming it to `offerItem` matches the array it comes from and states what it is. A broader refactor, such as a foreach or fixing the subscription line that still indexes `offerItems[i]` directly, would change more than this pure rename calls for.

The rename is local, so no other code depends on the name. Nothing observable changes. That includes the existing index-error risk when there are more ids than `offerItems` entries, which the nearby comment already notes. A test should only confirm that active items still subscribe and inactive ones do not.